The test methods in the job test class are named with J01 to J26 prefixes, and the class comment says there is one test per job of shared/JOBS.md, numbered as there. This ties every test name and its order to the numbering of a separate document. When that list is renumbered, reordered or goes away, the names mislead. The tests should be named only for the behaviour they check, one for each thing the player or the game does, so they read on their own without any outside list. Test bodies and results should not change.

Each test in JobTests is a fact whose name starts with a job number, J01_Splash_loads_GamePlay_after_two_seconds_and_keeps_the_ServerController through J26_Ads_show_and_report_finished. The header comment explains that the numbers mirror the entries of shared/JOBS.md. The rest of each name already describes the behaviour fully: the splash timing, the level menu stars, throwing a ball, the continue and skip flows with rewarded ads, the ball shop, settings, the quit panel and so on. The number adds nothing the reader needs to understand the test.

The trouble is the coupling. A number only means something while the outside list keeps the same order and the same entries. If a job is added in the middle, split or dropped, either every later test must be renamed or the names silently point at the wrong entry. A reader also has to open a second document to see why a test is called J14 rather than just reading what it checks. I want the test file to be self-describing, so the numbers go and the comment states the real rule: one test for each thing the player or the game does.

I considered keeping the prefixes and only loosening the comment, but then the numbers would still look meaningful while pointing at nothing. Another option is to keep a link to the list through an xUnit trait or a category per test, but that keeps the same dependency in a different form and adds noise to every fact. Simply dropping the prefix is the smallest change that removes the dependency, and the remaining descriptive names were clearly written to stand alone.

Edge cases are few but worth checking. After the prefixes go, every name must still be unique within the class. Reading them through, they all differ, for example Restart_builds_the_same_level_with_fresh_counts and Next_level_unlocks_saves_and_builds_it. Names must also remain valid C# identifiers, and they do, since none starts with a digit once the prefix is removed. The tests should not rely on running in number order. xUnit does not promise any ordering by name, and each test sets up its own state, for example through Start, Unlock, PlayerPrefs or loading a scene, so removing the numbers should not change behaviour. Still, I keep an eye out for any hidden reliance on order.

Other places may refer to the old names. A CI script, a run filter or notes that select tests like J05 would stop matching, so I need to search the project for such references. The shared/JOBS.md list itself is probably fine to leave alone, though if it claims that tests are numbered to match, that wording would need a look. The bodies of the tests, the GameTest base class and the Play step strings stay untouched.

For verification, the suite should still discover the same number of tests in this class, 26 facts, with the same outcomes as before the rename. No assertion changes, so a test that passed before should pass under its new name, and any test that failed before should fail the same way. If a filter or report relies on the names, running it once confirms it still picks up the intended tests.